Free-space checks before writing to a data folder call the native utilities through a member whose name is unreadable, and that name differs from one store to the next. The check should go through one clearly named operation everywhere, so readers can see what it does and it stays consistent.

In this file, the method that verifies disk space resolves the brain folder through `_pathProvider`. It then asks `_nativeUtilities` for the available space through a member with an opaque name and throws if the result is below `requiredBytes`. The other stores and archive extractors do the same kind of call, and each uses a differently scrambled name for what is plainly one operation. I want every caller to bind to a single readable `INativeCoreUtilities` surface with `GetFreeSpace`, plus `SetFinderFlag` and `OpenFolder` elsewhere.

Rather than rely on whichever `INativeCoreUtilities` each file's usings happen to pull in, I add an explicit alias to `WelreLio._x_xxx__xx_xxx___.INativeCoreUtilities` in each file. That way the type resolves the same way everywhere. The comparison and the exception stay as they are, so behaviour doesn't change. A test should confirm that the method still throws when the reported free space is below `requiredBytes` and passes otherwise. I still need to check whether the field's declared type and the interface's implementers agree on the new member names.